The user, entity and permission helpers in the Edge drive handler are private, so other code cannot use them. The new drive code has to resolve users named by id or name, build user entities and validate share permissions. It should reuse these helpers so that it resolves users and rejects bad input the same way.

Today ResolveUser, ToUserEntity and ToPermissions are private members of the Edge handler class. ResolveUser looks a user up by userId when it is positive, and by userName otherwise. It throws a HandlerException with BadRequest when nothing matches. ToUserEntity wraps the given id and the CommServe user's guid and name. ToPermissions maps each SharePermissionInfo to its resolved id, defaulting a missing permission to CommServeShare.View and passing it through ValidPermission. The new drive operations, which cover stores, permissions, activities and tokens, probably need exactly these conversions. Copying them would let the 400 handling drift between the two copies.

I'll make the three methods public and keep their bodies unchanged. I'll add summaries that state the contract: a 400 when no user is found, and view as the default permission. ValidPermission itself probably still needs a look to confirm that it rejects anything other than view or edit. A test should pin down lookup by id versus by name, a 400 for an unknown user, and the view default for a missing permission.